When I open the theme form to create a new theme, or to edit an existing one, there is nothing to edit. The form never sets up a theme object, so it cannot be filled in or saved. New should start a blank theme, and edit should load the chosen one.

Right now ThemeFormViewModel.InitModel only sets IsDetail and DialogResult to false and never assigns EditObject. Whatever binds to EditObject, and probably SaveChanges too, has nothing to work with. My fix is to set EditObject inside InitModel based on DataAction. For DataAction.New I create a fresh Themes. In every other case I load the theme from DbContext.Themes whose Id equals EditObjectId, using Single. That means a missing id throws instead of quietly handing back null, which I want because a wrong id here is a programming error. This needs System.Linq.

The list view model also needs attention. When selectedTheme changes, EditCommand and DeleteCommand should re-check whether they can run. Otherwise edit stays disabled after a selection and can't open the form with an id. For the test I'll pin down the New path: a New form has a non-null EditObject after InitModel. I'm not testing the load path, because it needs a database context.